The package members that the styles part reads through have meaningless names like cjry, cjsd.cjvf and bhqj. This makes the code that loads styles hard to follow and easy to misuse. These call sites should read through descriptive names for content types, theme styles and part streams, with no change in behaviour.

The StylesPart constructor looks up its override path through package.cjry.GetOverride. If no override exists, it falls back to defaults. Otherwise it takes its ordered entries from package.cjsd.cjvf and opens the part via package.bhqj(path). The names say nothing about what they return, so anyone reading this has to trace each one back into the package. The fix is to give the package members meaningful names: ContentTypes, Theme.Styles and GetPartStream. I am not adding wrappers around the old ones, because wrappers would keep two ways to reach the same thing.

Renaming the package members means every caller must move in the same step, or the build breaks. That covers at least WorkbookFile, SheetPart, TableXml and RelationshipsPart, which use bhqj, cjry, cjsk and related members, and probably other files I still need to grep for. The logic stays identical, so the null-path fallback and the reader setup are untouched. A test should load a workbook both with and without a styles override and check that the styles come back unchanged.